The scrolling-text component (RollText) imports the BaseType namespace only to reach a helper that returns a text's RectTransform. We want that dependency gone, here and in the other UI scripts that import it, so these scripts build without BaseType. The scrolling must behave exactly as it does now. Text narrower than the mask stays at x 0. Wider text starts just past the mask's right edge, scrolls left, and counts as gone once it has moved fully out. This keeps the UI scripts free of an import they barely use.

RollText reaches its text's RectTransform through `txt_info.rectTransform()`, an extension call that comes in with `using BaseType;`. It uses that call to size the text to its preferred width and to place it. It sets x to 0 when the text is not movable, and to width_mask + 10 when it is, which happens when txtWidth >= width_mask. Each frame it moves the text left by speed. IsTextOutSide reports true once the anchored x is at or below -txtWidth. The extension adds nothing that Unity lacks: `txt_info` is a Text, and every Graphic already exposes a `rectTransform` property that returns the same component. So I can switch to the property and drop the import.

Wrapping or re-exporting the helper in another namespace would keep a dependency for no gain. The property is also cached by Graphic, so it costs no extra work per frame.

SetWdith and SetAnchorPositionX are extension calls as well. I need to confirm they still resolve once BaseType is no longer imported here. The same goes for OneStar and the other script that drops the import. In FightWaveTip_img the Image can use its own property, but the parent Transform still calls `rectTransform()`, so that Transform overload has to remain reachable without BaseType. That still needs a look. A test should pin down placement. Narrow text sits at x 0. Wide text starts at width_mask + 10, moves by speed per frame, and IsTextOutSide flips exactly at -txtWidth.